Saved question files break when question wording contains commas or line breaks. The per-file cache stores each question's text, help text and answers as one key:value line, with the answers joined by commas. An answer that contains a comma comes back split into two answers. A help text with a line break corrupts the file, because the extra line has no key. Listeners of an older submission then see the wrong options, and feedback gets tallied against shifted rows. Saved wording should round-trip exactly, whatever punctuation or line breaks it contains.

Right now Populate writes each entry as `k + ":" + v`, and reading splits every line at the first colon only. That part is fine for colons inside values. Two things still break. First, the answers value is `string.Join(",", GetAnswers(question))`, and GetAnswers later does `retVal.Split(',')`, so an answer with a comma turns into two. Second, any newline in the text or help text spreads one value across several physical lines. File.ReadAllLines then hands back a line with no colon, and `parts[1]` throws, or the value gets cut short.

I'll encode each stored value as a JSON string literal with JsonConvert.ToString. That escapes newlines and quotes, so every entry stays on one line. On read I decode with DeserializeObject<string>. Splitting at the first colon still works, because the key never holds a colon and the escaping happens after the separator. For answers I'll store the list as a serialized JSON array and deserialize it back into List<string> in both branches of GetAnswers. I could pick a rarer delimiter or escape commas by hand, but any delimiter can still turn up in translated text. JSON already handles escaping and is one dependency import.

Files written in the old plain format won't parse under the new reader, so they are probably worth a look if any exist on devices. The persistence test needs to add a question whose help text holds a line break (StreetSinger). It should also check that the Overall answers, one of which holds a comma, come back equal to the resource list. The test that overwrites the file has to edit the quoted JSON text and not write raw lines. The results screen test should use an answer after the comma-holding one, so it shows that row alignment holds.